The remote ad-network list is matched in full against each network's name, so an entry written with extra characters around it, such as spaces after commas, probably fails to enable that network. The Unity ads network also has no way to report its ad events back to the ad manager.

Today Init splits remoteEnableString with ZenneRoUtil.ConvertStringtoStringArray. Each entry is then compared in full against AdName, which CreateAd sets to the type name. If the splitter leaves surrounding characters on an entry, a list like "OGAdAdmob, OGAdUnity" probably never enables the second network. I will pass true as the splitter's second argument. I still need to check in ZenneRoUtil that this flag trims entries. Empty entries stay skipped, and a repeated name still just sets EnableAd again.

The Admob callback goes through m_admob.AdName, so it needs m_admob to exist. For the Unity network I am adding a matching public entry point that forwards methodName and detail to AdDelegate under the fixed name "OGAdUnity". That name matches what CreateAd assigns, and it means the entry point does not depend on a stored network object. What AdDelegate does with a name whose network was never created still needs a look. A test should enable both networks from a list that has spaces after the commas, and check that a Unity callback reaches the right handler.